If the DeepSeek management record goes missing and the user runs the DeepSeek setup again, switching back to OpenAI no longer restores the original OpenAI Codex configuration. Re-running setup should keep the original state recoverable. The mode page should also show the switch result.

Today the DeepSeek switch reads the current document, makes sure the original backup exists, and then calls EnsureManagedStateAsync with that document. When managed-state.json has been deleted but the config is already DeepSeek, EnsureManagedStateAsync probably records the DeepSeek config as if it were the pre-DeepSeek state. A later SwitchToOpenAiAsync then restores DeepSeek instead of OpenAI. The recovery paths already exist: ReadManagedStateAsync, TryMigrateLegacyManagedStateAsync and TryMigrateCheckpointManagedStateAsync. So before ensuring state, I try them in that order and throw the result away. Their side effect of writing the recovered record is what I need, so EnsureManagedStateAsync probably finds that record instead of building one from the current file. This reuses recovery logic instead of teaching EnsureManagedStateAsync to detect a DeepSeek document.

A test should switch to DeepSeek, delete the record, and switch again. Then switching to OpenAI should succeed, detect OpenAi mode, and bring back model = "gpt-5-codex". Separately, ModePageViewModel sets StatusMessage before LoadAsync, which probably overwrites it. I set it after the reload, and move the command-running helper into a shared Commands class so the mode page test can use it too.